The R10's device-state and event-kind enums are declared in the file that builds launch monitor messages, not with the rest of the R10 protocol definitions. They should live in the R10 protocol file, so each device's protocol types sit in one place as the Omni support is added.

This file builds the launch monitor messages carried in gsp payloads. It also declares R10State (Idle = 0, AlertingState = 2, AlertedState = 3, TrackingState = 4, RecordingState = 5) and R10EventKind (Other, SubscribeResponse, StateChange, Shot, Error, WakeUpResponse, StatusResponse, ShotConfigResponse, Unknown). The new Omni code gathers its GATT layout, commands and decoding into one protocol class. I want the R10 arranged the same way, so both enums move into R10Protocol.cs. Here I leave a one-line comment in each enum's old place saying where it now lives.

The enums must keep their exact members and numeric values, because R10State's numbers probably match what the device sends. They must stay in the LannoRex.Link.R10 namespace, so R10Shot, the decoders and any callers compile without new usings. A type declared in both files will not build, so these declarations have to go once the copies exist in R10Protocol.cs. A test should check that decoded state changes and event kinds still produce the same enum values as before.